After a tyre repair, the stiffness of the snapped suspension on wheels 1 and 3 is never actually put back. The wheels keep their weakened springs even though the repair looks complete. A repair should return both wheels to the stiffness they had before the suspension snapped.

Right now the repair routine reads `suspensionSpring` from wheels 1 and 3 and sets `spring` to `originalSuspensionSpring`. `JointSpring` is a struct, though, so only the local copy `js` changes. Nothing assigns it back to `vehicle.wheels[i].wheel.suspensionSpring`, and the WheelColliders keep the weakened value. The existing comment even admits this. The fix is to write each modified copy back to its wheel. That matches how struct properties on WheelCollider have to be handled. Trying to mutate them in place doesn't work.

I'm also guarding the restore with `originalSuspensionSpring > 0`. If the suspension has never snapped, that field is probably still zero. Writing it back unconditionally would then set the springs to zero and make the car collapse, which is worse than the current no-op. A test should break the suspension, run the repair, and check that both wheels' `spring` equals the recorded value. A second test should repair without any prior snap and confirm the spring values don't change.